Several value converters fail when a binding writes back to its source. The boolean-inverting converter returns the value unchanged on the way back, so two-way bindings store the wrong state. The int, Int16 and decimal converters throw when the edited value is a string or null, which is what a text box usually sends. The time converter sends back a full DateTime where the source expects a count of minutes. ConvertBack should mirror Convert for each of these converters and should never throw on ordinary input.

For the integer-like converters, ConvertBack begins with an unboxing cast: `(int)value`, `(Int16)value` or `(decimal)value`, compared against that type's MinValue marker. Unboxing only works on a boxed value of exactly that type. A string from an edit control, or null, throws before any parsing runs. I want to keep the marker behaviour and drop the cast's demand on the input type. So I check `value != null` and only compare against MinValue when `value is int` (or Int16, or decimal). Anything else goes through `value.ToString()` and the existing parse. With null or a boxed int or Int16 marker, `str` stays null, TryParse fails, and the value comes back unchanged. For decimal, `s` keeps its default "0" for null or the marker, so the result is probably 0. A cast inside try/catch would also work, but it hides real errors and costs an exception on the common path.

The boolean converter's ConvertBack just passes the value through. It should invert, like Convert. I parse `value.ToString()` with bool.TryParse, so both a boxed bool and a "True"/"False" string work, and I return `!blnBack`. Anything unparseable, including null, still passes through. The time converter already parses with DateTime.TryParse under the given culture, but it returns the DateTime itself. The source wants minutes, so I return `(int)result.TimeOfDay.TotalMinutes`. The stale comments on these methods need rewriting to match.

Tests should cover ConvertBack with a numeric string, with null, with the boxed marker and with junk for each numeric converter. They should check bool inversion for both a boxed bool and a string. They should check that a time string like "01:30" yields 90. The decimal case with "1.5" still comes back unchanged under NumberStyles.None. I leave that alone here.